In the MDS questionnaires, questions with the plain Date content type are handled like Datetime questions. They get the date-time input, and the stored text always carries a time. Date-only questions should get a proper date input and store only the date.

Right now DatetimeMatcher matches both ContentType.Date and ContentType.Datetime. So in both the MDS preparer and its V3 variant, every date question goes to ActionQuestionPreparer with Blueprints.DateTime. The DateTimeBlueprint doc comment even says it serves Date and Datetime, with the time always kept in the stored text. That is why date-only answers pick up a time component.

I want a separate matcher for ContentType.Date, wired to Blueprints.Date, and DatetimeMatcher narrowed to Datetime only. Registering a Date entry without narrowing the existing matcher would leave the overlap in place. Which preparer wins would then probably depend on dictionary order, so I narrow it. Both preparer dictionaries need the new entry, or the non-V3 MDS preparer would silently lose date handling. The blueprint comment needs updating too. Tests should pin down that a Date question resolves to the date blueprint, a Datetime question still resolves to DateTime, and DateText stays on DateAndText. Existing stored date answers that include a time probably still need a look.